The intro screens misbehave in two ways. In the swipe tutorial, a quick tap that lifts without travelling apparently spoils the next swipe, and the last page does not reliably hand over to the level screen. Tapping Info twice should not throw or leave the info artwork moving. Tests should cover both.

In SwipeTutorial a touch only counts once it moves past minMovement, and nothing frees swipeID when a touch ends short of that. A stray tap can therefore leave a stale id, and the next swipe is probably measured from the wrong start. I will clear swipeID on TouchPhase.Ended. The Frame4 checks use strictly greater than 0 and strictly less than 0. Frames move in 0.1 steps that do not add back to exactly 0, so Frame4 can sit near 0 and neither branch behaves as intended. Following the Frame1 handling, I will use half a page, -0.5, as the bound in both branches and in moveImageLeft.

For the swipe test, I will put a short tap at (600, 480) between the swipe left and the swipe back, and assert that Frame1 returns to 0. For Info, the test taps twice and asserts that the output contains no "exception". It also asserts that MiroMex's pixelInset.y is the same after another half second. The code behind the Info screen still needs a look to see how a repeated tap is handled.